The maze opponent script tracks its state with flags called Lock1, Lock2 and lckIdl. Nothing about those names says what they mean, so the class comment has to explain that one marks a step in progress and the other a pause before the next decision. Anyone reading Update, MoveP or the key and exit handling has to keep that mapping in their head. The flags should have names that say what they mean, so the logic reads on its own. The bot's movement, pauses, idle animation and end-of-game behaviour must stay exactly as they are.

Today, in botPlayer3D, MoveP returns early while Lock1 is set. Otherwise it starts a one-cell move and sets Lock1. Update then advances timerM while Lock1 holds, and when the step ends it clears Lock1. On the exit cell it calls GameOver and also sets Lock2. After collecting the key, or when KeepMoving fails, it sets Lock2. Lock2 is the wait before the next decision. Update only counts it down when Lock1 is clear, then bumps decisions, clears the flag and calls Pauses. lckIdl makes the Idle trigger fire once per pause, and only after the first decision. StopPlayer and MainPlyrWon clear both flags.

The only problem is readability. The class summary exists mainly to decode Lock1 and Lock2, and lckIdl is not explained anywhere. I'll rename them to stepping, paused and idleSet. The summary can then describe the two states in plain words instead of acting as a lookup table.

The comment says the two are never meant to run together, and that suggests folding them into one enum. I'm not doing that. The Update guard `paused && !stepping` exists because paused can be set while a step is still running. In the inMzC == 0 branch, MoveP(2) may start a step and paused is set right after. The pause then waits for the step to finish. An enum would force one state to win, and that would change timing. So this stays a pure rename, with the same reads and writes in the same places.

Lock2 is not declared with Lock1. It sits far down the file, next to Run, in `bool Run, Lock2;`, so that declaration has to change too. Several other places must all change together: the assignment in the setup path before SelectCharPlayer, the DivrtB branch in MoveP, StopPlayer, MainPlyrWon, and the exit, key and dead-end branches in Update. A missed one won't compile, because the old name no longer exists, so the compiler catches stale references. The fields have no access modifier, so they are private. Unity doesn't serialize private fields without an attribute, so no scene or prefab data probably depends on these names. A quick search for outside references is still worth doing.

Other scripts in the project use the same Lock1/Lock2 style with unrelated meanings. I'll give each its own descriptive name instead of sharing one vocabulary: moving and waiting in the level script, moving and starting in MonsterSC, turning and sendPending in the player controller, counting in MazeSolvedSC. Care is needed in the player controller, where `Lock2` and `lock2` differ only by case and are distinct fields. There, and in MazeSolvedSC, a `Lock2` field that nothing uses can simply go. Comments that mention the old names, such as the free-rotation note in the player controller, need updating as well.

Since behaviour must not move, tests should pin down what the names used to hide. The bot's first decision comes only after the initial pause, whose delay the setup comment puts at 10 to 30 seconds. Idle is not triggered before that first decision, and it is triggered once per later pause. A pause set during a step does not count down until the step ends. MoveP ignores calls while stepping. Reaching the exit calls GameOver and leaves the bot paused and not stepping. Collecting the key plays the sound, shows the message and pauses the bot. StopPlayer and MainPlyrWon leave both flags clear. Beyond that, a clean compile is the main proof that the rename is complete.